The save screen has grown extra behaviour that makes it harder to follow. A failed save is caught and logged, yet the screen then carries on as if the save worked. Loading from the main menu hands off to a separate main-menu routine instead of going through the same load setup used in-game. The screen also keeps a stored "only load" state that nothing needs beyond opening. I want saving to fail loudly, not quietly, and loading to follow one path whether it starts in-game or from the main menu.

Right now Save refreshes the data, then wraps the whole write in a try block. Inside, it creates the save directory, serializes the properties and the data with a BinaryFormatter, writes the PNG thumbnail and records the last save path and name. If anything throws, the catch only logs "CLOG Save failed" and execution falls through to d.PostSave(). So a save that never reached disk still gets its post-save handling, and the only trace is a log line. I want the exceptions to propagate instead. Without the try block, a failed write stops before the thumbnail, before SetLastSavePath and SetLastSaveName, and before PostSave, so nothing records a save that did not happen.

That also means no more Directory.CreateDirectory call inside Save. I still need to check that pathscript.path() is guaranteed to exist before anyone can save. It is probably created at startup, but if it is not, the FileStream constructor will throw on a fresh install. A test should save into a clean profile and confirm that both the save file and the PNG appear. A second test should force a write failure and confirm the error surfaces and that the last-save name is left untouched.

For loading, the method currently checks ReadFile, then branches. From the main menu it calls mainmenuscript.mainmenu.PressedLoadGame and returns. In-game it fills mainscript.M.menu.DFMS. I want a single path: pick the DataFromMenuScript from the main menu when it exists, otherwise from the in-game menu, and set load, multi and savefilename the same way in both cases. What follows those assignments has to behave correctly when called from the main menu. PressedLoadGame may do extra work there that this path does not, so I need to read it before dropping the call. A test should load the same save from the main menu and from in-game and check that both arrive with identical DFMS settings.

The onlyLoad field is written in Open and read only inside Open, so the parameter _onlyLoad is enough. The button, GCantSave and the random can't-save text logic keep their current conditions. Because the field is public, I should search for other readers before removing it, including any serialized references in scenes. Other scripts are being trimmed alongside this one, so each needs the same check for outside callers.